Loading a meter by its id returns an object whose name (or any field other than the id) cannot be read once the call returns, and a missing id only fails at that later read. Callers need a fully usable meter, with a bad id reported at the call.

Today MeterById_Load opens a session, calls session.Load on the meter id and returns the result as the using block closes the session. Load may hand back an uninitialised proxy without touching the database. So the first read of Name after return tries to lazily load through a closed session and fails, and a nonexistent id surfaces only then, far from the cause. I keep Load and force the proxy to initialise with NHibernateUtil.Initialize while the session is still open. Then the fields are populated, and a missing id throws inside the method. Switching to session.Get would also work, but it returns null for a missing id rather than throwing. That would quietly change the contract for callers, which probably still needs a look. I also update the comment to match.

For the test, I reuse the project built by ReportJobTests.MakeProject in a separate domain. I take its single meter's id from GetAllMeters, load it by id, and read Name after the call returns. Any exception is recorded as its type and message, so a failure shows what went wrong rather than crashing the domain. The assertion pins the result to "Main Meter".